When a Modbus TCP link is configured on a port that is already in use, starting the listener fails and the exception escapes the connection thread. That can take down the whole process instead of only that link, so the other links stop serving too. A failed link should be logged and skipped while the others keep working. Stopping transmissions while the configuration window is open should also end the waiting start-up cleanly. The client list is used from several threads at once, and starting, stopping, pausing and resuming must not fail because it changes during a loop.

Right now the connection thread sleeps in a loop while `TransmissionManager.Instance.ConfigWindowOpen` is true, then binds. For Modbus TCP, `ConnectModbusTCP` creates a `TcpListener`, calls `Start()` and hands it to `ModbusTcpSlave.CreateTcp`, all with no handler. If the port is taken, `Start()` throws on a worker thread. An unhandled exception there can end the process, which takes every other link down with it. The accepted clients are kept in `nsList`. The accept side appends with `AddConnection`, a failing client drops itself through `RemoveConnection`, and the stop, pause and resume paths walk the list with `foreach`. A plain list gives no protection, so a client arriving or leaving during one of those loops can throw "collection was modified" or corrupt the list.

For the bind failure, I wrap the listener creation, `Start()` and the slave creation in a try/catch. The catch reports through `Log.LogFile.ReportError`, stops the listener if one was made, and returns before the data-store handler is attached and `StartInternalRegisterUpdateTask` runs. I declare `_socket` as null first so the catch can tell "constructor threw" apart from "Start threw". I could instead catch around the whole thread body. I prefer to keep the catch narrow, because only this step needs the partial listener cleaned up, and a wide catch would also swallow faults in code that should not fail.

For the list, I lock on `nsList` itself for add and remove, and I add a small `GetConnections` that returns a copy taken under the lock. Pause and resume then loop over that copy. I don't hold the lock for the whole loop, because `Close`, the read/write stops and, in the sibling class, the sends may block for a client's full retry time. Holding the lock that long would stall accept and removal. The stop path copies and clears the list under the lock and closes the services after releasing it. A client that closes concurrently then simply finds nothing to remove. The resume path still returns early when `nsList` is null, and that check stays.

The wait loop also needs to see the stop request. If transmissions are stopped while the configuration window is open, the thread would keep sleeping and then bind after the window closes. I add `!exit` to the loop condition and return right after it when `exit` is set. I still need to confirm that `StopConnection` sets that flag before it nulls the thread reference. The printed-data string class has the same unguarded `pNsList`, and its send loops index into it, so it gets the same lock-and-copy treatment.

The test should hold a port with its own `TcpListener`, and configure a Modbus TCP link on that port next to a remote-command string link on a free port. After a short wait, a client on the free port should still get its answer to a command. That shows the failed Modbus bind did not stop the process or the other link. The listener that holds the port must be released in a finally block.